Loading a game reads the save files from the persistent data folder, which the player can write to, and builds any type those files name. A tampered file can make the load construct objects that have nothing to do with a save. The load should build only the game's own save types and the plain system values and collections that hold them. It should stop with a serialization error before building any other type, while existing saves keep loading.

Right now `load` checks that saveInfo.dat and versionInfo.dat exist and that the save option is enabled. It then opens versionInfo.dat with a bare `BinaryFormatter`. With no binder, the formatter resolves whatever assembly-qualified type name the stream carries and builds it, deserialization callbacks included. The format is fine for our own `SaveData`. The problem is that the formatter has no idea which types belong in a save.

I want to keep the binary format, because changing it would break every save already on a player's disk. So I'll give the formatter a `SerializationBinder` that allows a fixed set of types. `BindToType` resolves the name with `Type.GetType`. If the type is unknown or not allowed, it throws `SerializationException` before anything is built. A type is allowed if it comes from the same assembly as `SaveData`, is a primitive, or its generic definition is one of `string`, `List<>`, `KeyValuePair<,>` or `GenericEqualityComparer`1`. I'm including the comparer because dictionary-like data probably serializes it. Array element types and every generic argument are checked recursively, so a `List<>` cannot smuggle in a type that isn't allowed. A null from `GetType` counts as a refusal.

I attach the binder to `bFormatter`, the formatter `load` creates. I still need to confirm that saveInfo.dat is read through that same formatter and not a second one. The test should write a `[Serializable]` type with an `[OnDeserialized]` hook into versionInfo.dat. It should then assert two things: `load` throws `SerializationException`, and the hook never ran. The existing save and load tests should keep passing.